For compression, opening the Results "Section details" window and then the "Cross-sectional resistance" window gives the wrong Nfi,Rd for a non-class-4 section. For HE 200 B in S275 at 600 ºC (class 1) it should stay 7808·0.47·275 ≈ 1009.2 kN, the same value shown when the details window was never opened. The result must not depend on which windows were opened first.

In CSResistance, the non-class-4 branch computes NfiRd as profile.A times kfy(CTemperature, False, False)·fy20/gamaMfi. That is only right if profile.A still holds the gross area. The class-4 branch calls Class4_Properties and relies on A being the effective area, so A is evidently an area that class-4 handling can overwrite. Opening the section details window probably runs the same class-4 property code on the shared profile, which leaves A reduced. The resistance window then reads that stale value even when the section is class 1. I want the non-class-4 path to use profile.Aorig, the unaltered gross area, so it does not depend on what ran earlier. The class-4 path stays as it is, because it recomputes A right before using it. Resetting A inside the details window is another option, but it would still leave the resistance calculation fragile. Other forms that read profile.A outside a class-4 context probably need the same check.

The test reproduces the sequence. It loads HE 200 B in S275 at 600 ºC, runs the compression, clicks cmdDetails, closes CrossSectionDetails, then opens cmdResistance. It asserts that cclb_kyResistencia2 falls between 1008.5 and 1010.0 kN.